Several test classes in the native target test suite each declare their own unmanaged delegates and look up the engine's "LVStubCreateContext" and "LVStubSetVIFolder" entry points by name. PanelAndHostTests also keeps its own copy of the type-scanning code that builds the MEF catalog. That duplication means a change to how contexts are made, how the VI folder is set, or which library parts MEF sees has to be repeated in every file. The tests should get these from the shared engine host helper instead, with their behaviour unchanged.

Today PanelAndHostTests declares CreateContextDelegate and SetVIFolderDelegate, both cdecl, with the folder marshalled as LPStr. It wraps the first in a NewContext helper that news up a NativeLVContext from EngineHost.Engine.LoadFunction. Its Open helper calls "LVStubSetVIFolder" through the second delegate. Its Host helper scans NativeRuntimeExecutionLibrary's assembly for types. If GetTypes throws ReflectionTypeLoadException, it falls back to the partly loaded types. It then keeps the types that are non-null, are not derived from BaseWindow and carry ExportAttribute. EventTests and the two marshalling test files each carry their own copy of the folder delegate, and the app-domain test carries its own copy of the context delegate.

EngineHost in RunVI already does nearly all of this internally. CreateTarget builds a context through the same "LVStubCreateContext" call, and OpenVI sets the folder through "LVStubSetVIFolder". Its private LibraryTypes method, per its doc comment, hands MEF just the library's exported parts because under Mono the dialog windows can't be reflected over. That describes the same problem the BaseWindow filter in PanelAndHostTests works around. So the duplication exists only because EngineHost keeps these pieces to itself.

My plan is to give EngineHost two public static helpers, CreateContext and SetVIFolder, and make LibraryTypes public. CreateTarget and OpenVI will call the new helpers themselves, so every path goes through one definition. I considered a shared base class or a static helper inside the test project. EngineHost is already what the tests reach for (EngineHost.Engine, EngineHost.CreateTarget), and it already owns the delegate types, so a second home would only split the knowledge again. The delegates stay on EngineHost; I'm not creating new ones.

Two things to be careful about. The first is the Host catalog. I need to check that LibraryTypes filters the same way as the inline code: ReflectionTypeLoadException fallback, null skipping, the BaseWindow exclusion and the ExportAttribute check. If it differs, PanelAndHostTests' composition could gain or lose parts. I'll read its body before swapping. The second is ExecutableIds_GiveDocumentNamesAndEditorIds, which creates a bare context outside any target. CreateContext returns a fresh NativeLVContext each time, just as NewContext did, so that test and the test-set Initialize overload keep getting new contexts.

In the other files, EventTests.RunInEngine, the app-domain test's bareContext, and the MarshalKinds and waveform chart tests all switch to EngineHost.SetVIFolder or CreateContext, and their local delegate declarations go away. In the app-domain file, the UnmanagedFunctionPointer attribute that sat above CreateContextDelegate now has to stay attached to GetVIReferenceAppDomainDelegate, so I must not drop it along with the delegate. Once the delegates are gone, some using directives for InteropServices or Reflection may be unused. I'll leave them unless the build complains, since other code in these files, like GCHandle, still needs InteropServices.

No new test is needed; this is a refactor. The existing suite is the check. Panel and host tests must still compose a working host from LibraryTypes, open VIs from the right folder and get distinct contexts. The app-domain test must still see a bare context's VI reference differ from the target's and report no app domain. The marshalling tests must still find their VIs. If all of these pass unchanged, the shared helpers match the per-file copies.